Net position rows lose their booked P&L. Until the first tick arrives, a partly closed position (for example buy 10, sell 4) shows booked, MTM and total all as 0. Once priced, the booked column can show the total instead. Booked P&L should always reflect the closed trades.

Right now the P&L routine that takes sngCurrRate, iNetQty and sngBkdPL returns all three values as 0 when sngCurrRate is 0 and iNetQty is nonzero. That guard was meant for positions loaded by Trd2NetPosn before any tick arrives. But it also wipes out the booked result, which needs no price at all. Separately, after the branch that puts sngBkdPL in adbl(0) and sets adbl(1) to adbl(2) minus booked, the code ends with adbl(0) = adbl(2). That line overwrites the booked slot with the total, so priced positions report the wrong booked figure too.

I'll drop the unconditional overwrite and replace the early return with a fix-up at the end of the Try block. When there is no price and the quantity is open, MTM is 0 and the total equals the booked value. Doing it last means the booked value is computed the same way in both cases. A flat position is still computed normally. I should check what the other branch of that If puts in adbl(0) so the booked slot stays right there too. A test should pin down buy 10 at 100 and sell 4 at 110 with no tick: net quantity 6 and booked P&L 40.